The database settings form's class name is misspelled as DatabaseSetingsForm, with "Settings" missing a "t". This makes it hard to find by name and inconsistent with sibling forms such as TaxSettingsForm. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

In this file, the helper that resolves an owner form's presentation direction checks a chain of concrete settings forms. For the database one it casts to DatabaseSetingsForm and reads PresentationLeftToRight. The misspelling is only in the class identifier. Its constructors, the preview-mode and leftToRight overloads, and the PresentationLeftToRight property do not change. So a plain rename is the right fix. An alias or a second type would leave two names for one form, and the type checks here would have to handle both.

Every reference has to move together or the build breaks. That covers the class and its constructors, the elevated-launch path, the startup and preview entry points, the layout registry entry, the UI automation owner list, the screenshot capture code, and the self-tests that reflect on SetBusy and OnFormClosing through typeof. The Properties.Setings settings class has a similar spelling, but it is a separate type, and this task leaves it alone. The existing self-tests, such as VerifyDatabaseWorkflowLanguage, should still pass once they use the new name. A test should confirm that an owner of the renamed type still reports its left-to-right flag through this helper.